Opening the credits from the settings screen can fail with a null reference when the credits screen object is still inactive. The credits list should always start scrolled to the top and then appear, in both the English and the non-English credits screens.

When credits are opened, the code picks the credits screen by language. If I2's LocalizationManager reports "en" it uses creditScreen, otherwise creditScreenNONENGLISH. It finds that screen's ScrollRect with GetComponentInChildren, sets verticalNormalizedPosition to 1 so the list starts at the top, and then calls Show(). Unity's GetComponentInChildren without arguments skips inactive objects. A credits screen that is hidden by deactivating its GameObject until Show() runs therefore returns null, and the scroll reset throws before Show() is ever reached. The other file in the change builds screens in code, so screens starting inactive is probably common now.

The simplest fix is to pass includeInactive = true in both branches. The scroll-reset-then-show order can stay as it is. Reordering to call Show() first might also work, but only if Show() activates the object synchronously, and I haven't confirmed that. A test should open credits while the screen starts inactive, in both language modes, and check that no exception occurs and the position is 1.